The search handlers disagree on how the tuple returned by Search is written. SearchCabinetContainers names its elements Nodes and Error, while SearchCabinetCustomAttributes uses nodes and error_result. The handlers should share one consistent Search signature, so they read alike and match the interface they implement.

SearchCabinetContainers.Search returns a tuple of IEnumerable<SearchNode>? and SearchNodesResult? with its elements named Nodes and Error. The sibling handler SearchCabinetCustomAttributes names the same two elements nodes and error_result. Element names in a tuple return type are only labels. They do not change the runtime type, but each implementation shows a different, conflicting set, and that is confusing to read. The simplest way to make them consistent is to drop the names in both handlers and keep only the positional types, IEnumerable<SearchNode>? and SearchNodesResult?. The other option is to pick one naming scheme and push it everywhere, which means more to agree on and more to keep in step.

I still need to check the ISearchHandler declaration. If it names the elements, dropping the names in the implementations is allowed. If it declares them with different names than an implementation, the compiler reports an error. I also need to find any callers, and any code in the method bodies, that reads .Nodes, .Error, .nodes or .error_result. Those would have to switch to deconstruction or Item1 and Item2. A build that stays clean of errors and warnings is the main check here. Beyond that, existing search tests should still pass unchanged.